Generating the payroll book (libro de remuneraciones) or the pension summary (resumen previsional) for a filter that matches no workers currently fails. The footer totals run against an empty data set. Both reports should still produce a single-page PDF with their title when the range is empty, so users get an empty report instead of an error.

In the resumen previsional report, the rows loop increments wCounter for each row it writes, but MakeGroupFooter is then called with the DSResumenPrevisional data source no matter how many rows were written. In the libro de remuneraciones report, MakeReportFooter is likewise called without checking Row, while the per-unit group footer is already guarded by idUnidad != "". When the filter matches no workers, these footers probably compute totals over missing rows and throw, or they emit a footer with nothing above it. The simplest fix uses the counters each report already keeps. I call the footer only when wCounter > 0 in one report and when Row > 0 in the other. That leaves the header and title in place and avoids rewriting the footer code to handle an empty data set.

For the test, I ask both queries for the range "2999"–"2999", which should return nothing. I render each report through the existing Pdf helper and assert that each produces exactly one page whose text contains "LIBRODEREMUNERACIONES" or "RESUMENPREVISIONAL". The libro report is called with CreateReport(false), matching how the neighbouring tests use it.